TransPack's BulkUpdate does not produce a usable update. Its SET part comes out as a bare list of entries (two entries give "UPDATE TransPack SET a,b"), so no column is actually assigned a value. Each key/value pair passed in should set that column to that value on the matching rows. A value of Nothing should be stored as NULL, and column names should be handled correctly even when they contain unusual characters. Callers depend on this method to change many rows at once.

BulkUpdate fills setSqlBuilder.Clauses by running AddClause over each entry of updateParameters, joins the clauses with commas and builds the UPDATE statement from them. The command then runs through Torvovia.Core.Data.ExecuteNonQuery with a 300-second timeout. The existing comment shows the flaw: the clauses carry no assignment, so the statement is either invalid or not what the caller meant. I am defining the builder as a private nested class of TransPack so that clause text and values are produced together in one place.

Each pair becomes "[Column]=@BulkSetN", and the builder keeps the value for index N in a Values list. After creating the command, I add one parameter per value. I am binding parameters rather than formatting values into the SQL text, because inlining would need quoting rules for every type and would make the text depend on the data. The column name cannot be a parameter, so I bracket it and double any "]" in it. N is taken from Values.Count before each add, which keeps each parameter name matched to its index. A value of Nothing becomes DBNull.Value, because a parameter whose value is Nothing is probably treated as not supplied and the query would fail. Adding the parameters requires casting cmd to SqlCommand. That assumes the command is SQL Server's own type, and I still need to check how cmd is created.

A test should cover several cases. Two pairs should produce "[a]=@BulkSet0,[b]=@BulkSet1" with the right parameter values. A Nothing value should be written as NULL. A key containing "]" should be escaped. The rows that are updated should still be the same ones as before.